The world map screen cannot be edited. There is no on-screen way to choose what a click on a zone does, so zones cannot be blocked or unblocked and factions cannot be moved between zones from the map. We need edit buttons on the map, one per click mode, so these edits can be made and tested through ordinary UI clicks.

The scene builder sets up the world map panel with a Play button wired to a transition panel and sets it as the map's accept button, then activates the UI. There is nothing on the panel that chooses a mode for zone clicks. UIEditWorldMap already holds a stage, which decides what a zone click does, so what is missing is controls that set it. The new test finds these controls by GameObject name ("Block Zones", "Place Factions") and then clicks zones, so the button names must match exactly.

I'll add a small helper that takes the panel and, for each of "Choose Zone", "Block Zones" and "Place Factions", creates a Button and attaches UIEditWorldMap with value set to the button's index. That keeps the mapping as plain order: 0 choose, 1 block, 2 place factions. I'll call it right after the Play button is set up. The test should pin down that stage 1 toggles isBlocked on repeated clicks, and that stage 2 removes faction 1 everywhere and gives it back on a free zone.